HostedDevice.TestServerConnection cannot run under Mono. The test that checks it returns the client address the server sees is skipped there, because closing the duplex channel always waits out the close time-out and then throws TimeoutException. The method should work on every runtime, and its test should run everywhere.

Right now the connection test in the network code gets the address from connector.GetClientIPAddress() and then calls comObject.Close() inside the try. The finally block calls comObject.Abort() anyway. On Mono, Close on a duplex channel blocks until the binding's close time-out and then throws. The test class works around this with NotOnMonoFactAttribute, which sets Skip when the Mono.Runtime type is present. That hides the failure instead of fixing it.

Since Abort already runs in the finally, the graceful Close adds nothing we need. It only sends a close handshake, which we don't care about once we have the address. I'll drop the Close call and let Abort tear the channel down on every runtime. Then the workaround attribute has no users, so I'll delete it and turn the test back into a plain [Fact]. The test should still assert "127.0.0.1" and should now run under Mono.